Across the data classes, the hooks that write an entity to the case-file XML and read it back have a different name in almost every class: write/read "serialized", save/load, write/read XML, write/read properties, write/read entity, and so on. Anyone adding a new entity or container, or tracing a save or load, has to learn each class's own spelling. We want one consistent name for the write hook and one for the read hook everywhere. The XML itself, including element names and their order, must not change, so existing case files keep loading and new saves look identical.

In this file the containers override WriteSerialized and ReadSerialized. CompetencyContainer and UserSystemContainer open their own element, call the base version first, then write or read their entity list ("Competencies" or "UserSystems") and close the element. Two other classes here override both with empty bodies, so they write nothing and read nothing. Nearby classes do the same job under SaveTo/LoadFrom, WriteTo/ReadFrom, WriteXml/ReadXml, WriteProperties/ReadProperties and WriteEntity/ReadEntity. I am settling on Serialize and Deserialize as the single pair, since the name says what the hook does without hinting at a particular format or target.

The rename has to go through every override and every base call in the same step. Because these are overrides, the compiler catches any class I miss: a method left with an old name no longer overrides anything. I am not adding forwarding aliases under the old names. They would let a class silently keep overriding the wrong hook, and these methods are internal, so there are no outside callers to protect. The bodies stay as they are. Element names, the base-first order, and the list names all keep their current values. The two empty overrides stay empty, so read and write remain symmetric for them. Other classes in the project still need a look to make sure none still override the old names through a different base.

A test should do a full round trip. Save a case file that holds competencies and user systems, load it, save it again, and compare the XML byte for byte with what the current code writes. An older case file should also still load. That covers the version-gated paths other containers take after reading, such as the LinkListCopyToDestination step for files before v10_0_5 and the RepairContainer call for files before Version03_0_0_comp. Saving a PartsContainer should still throw, as it does now.